Feature loading is lazy and guarded by a "features loaded" flag. Only the write of that flag is explicitly ordered, so a thread that reads it might see it set but still get a stale or missing feature set. Every read and write of the flag should be ordered correctly so all threads see a consistent, fully built feature list.

Right now `_featuresloaded` is a plain static bool. It is set with `System.Threading.Volatile.Write` inside the `_syncFeatures` lock, right after `_enabledFeatures` is assigned. That release write publishes the list correctly. The check outside the lock that skips loading is probably a plain read, though, and a plain read has no acquire ordering. A thread could then see the flag as true and read `_enabledFeatures` out of order. I could wrap each read in `Volatile.Read`, but that means finding every access now and remembering to do it for any later one. Marking the field `volatile` gives every access the right ordering.

Once the field is volatile, the explicit `Volatile.Write` is redundant, so a plain assignment is enough. Passing a volatile field by ref may also draw a compiler warning. The assignment to `_enabledFeatures` must still come before the flag is set, and that order stays the same. I should check the other reads of `_featuresloaded` in the file to confirm they need no other change. A useful test has many threads hit the first feature lookup at once and asserts that each one sees the full feature set.